The test helper that hosts device forms can plug simulated devices and clean up their timers, but tests cannot get past dialogs. When a form shows a message box or a modal dialog, such as a confirmation or a password prompt, the test blocks, and nothing ever closes the window, so the whole run hangs. The new SCMI tests need to answer these windows in order: click a chosen button, read what a message box said, or fill in a dialog first. They also need to type text as key presses and reach any control on a form. An unanswered dialog should close by itself after a few seconds so the run never hangs.

Right now the helper creates a temporary directory, points USB_DEVICES_DIR at it, plugs simulated devices and shows forms. On dispose it walks each form with the private Devices iterator, which yields only DeviceBase children, and stops each UsbHidPort's m_timer. It has no hook for modal windows. MessageBox.Show and ShowDialog run their own message loop and do not return until someone closes them. A test thread that calls PerformClick on a button that opens a dialog never gets control back, and the test waits forever.

The only code that can act while a modal loop runs is code that the loop itself dispatches, so I use Windows Forms timers. A static 50 ms timer looks through Application.OpenForms for a visible modal form it has not handled yet and runs the next queued answer on it. The queue is static because a dialog can come up from any form, and answers have to run in the order the test queued them. When an answer is queued I mark every form that is already open as answered, so the main form or an earlier window is never taken for the new dialog. The timer is created once and reused. The answered set is never cleared, and that is fine, since closed forms do not show up in OpenForms again. Dispose empties the queue, so a leftover answer cannot spill into the next test.

For message boxes I want two things: click a button by its text, and hand the message back afterwards so the test can assert on it. The box is a Form, but its text is not a public property, so I read the private msgbox_text field by reflection and return a closure that gives it back once the answer has run. This probably depends on the WinForms implementation the tests run under, and I should check the field name before relying on it. For dialogs there is a second helper. It runs a setup callback, for example to fill a password field, and then clicks a button found by name with the existing Find.

As a safety net, each Simulated instance starts a watchdog timer with a 3000 ms interval. On every tick it takes the visible modal forms, closes those that were also open on the tick before, and keeps the new list. A dialog is therefore closed after it has survived two ticks, which is between about three and six seconds, rather than at a fixed time. One that a queued answer handles within 50 ms never gets to the watchdog. Dispose disposes the watchdog.

Typing goes through reflection on Control.OnKeyPress, once per character. That is how a HexBox or a filter sees input without a real keyboard. Finding arbitrary controls needs a general walk, so I turn Devices into a public All that yields every descendant, and Dispose filters it with OfType<DeviceBase>. The timer-stopping behaviour stays the same, and tests can search any control type with the same iterator.

The SCMI tests should pin this down. A queued message answer returns the shown text and clicks the right button. Two queued answers run on two dialogs in sequence. A setup callback can fill a dialog before its button is pressed. Typed characters reach the control's key-press handling. A plug, show and dispose cycle still stops the device timers.